The engine's enum members have been renamed to upper case: the setup application value is now LS_SETUP and the English language value EN_GB. The setup code still uses the old lower-case names and no longer builds. Its references need updating so the project compiles and starts and restarts its session as before.

In this file, session setup calls oAgora.System.SessionStart with csEngineConstants.LS_APPLICATION.ls_setup in two places. The first is the initial start, which is checked by err afterwards. The second is the logoff-and-restart path after SessionShutdown, before the template-name Logon. The engine's enum members have moved to upper-case names, so both references break. The fix is to point both at LS_APPLICATION.LS_SETUP. This is a rename only, so the value passed and the err handling, including the Mono message replacement, stay the same.

The other setup dialogs pass LS_LANGUAGE.en_gb to TransWindowsForm and need the same treatment. There I qualify the call fully as Agora.Engine.csEngineConstants.LS_LANGUAGE.EN_GB, probably to avoid an ambiguous csEngineConstants. I still need to search the project for any remaining lower-case enum members. The main check is that the project compiles. Beyond that, a smoke test should confirm the session still starts and restarts with the setup application type.